The boot scene's main menu cannot reach play. Nothing opens the play menu from the main menu. The play menu's quick game and custom game buttons do nothing, so the player cannot search a match or open the room lobby from it. The play menu should show with the main menu by default. Play, quick game and custom game should each do their job so that a real path from login to a match exists and can be tested.

Today the boot scene's wiring creates the play menu with `Menu<UIPlayMenu>` and sets its `ParentMenu` to the main menu, and that is all. The main menu has no initial child, so after login the screen describes as just the main menu. The "Play" button on the main menu, and "QuickGame" and "CustomGame" inside the play menu, are never looked up or hooked, so the demo and tests reach the room lobby only by calling `UIMenuManager.GoToMenu` directly. `UIPlayMenu` is getting two handlers: `OnQuickGameClick` starts the quick-game search and switches the header to matchmaking, and `OnCustomGameClick` goes to the room lobby. I'll keep the behaviour in the menu class and have the scene only find the controls and subscribe, as it does for other controls, instead of putting lambdas with logic in the scene. The Play button just calls `GoToMenu(UIMenuType.Play)`, which is small enough to stay inline.

I'm making the play menu the main menu's `InitialChild`. This changes the described screen after login to "[MainMenu screen] [Play screen]", so the existing asserts and the back-from-lobby test have to follow, since back now lands on the play menu. I'm exposing the three buttons as public fields so tests can `DoClick` them. A test should click Play, then Quick Game, and check the header's search text and cancel. It should then click Custom Game and check the lobby appears, and that picking a champion card and pressing start begins the match with that hero.